The scene setup creates the road's ground object and then looks it up again by its name "Ground" before giving it a box collider. That name lookup is fragile and wasteful, so the collider should be attached straight to the object that was just made.

Right now the setup calls Make("Ground", null), sets its tag to "ground" inline, and throws away the return value. It then calls GameObject.Find("Ground") to get the object back for Box. Find searches the whole scene by name. If another object named "Ground" already exists, or one gets made earlier later on, the box at (0, -0.5, 0) with size 2000×1×2000 could land on the wrong object. Find is also slower than using the reference Make already hands back.

The better approach is to keep Make's return value in a local, tag it, and pass it to Box. The tag and collider values stay exactly as they are. The neighbouring lines (StartPos, CarGroup) already use Make's return value directly, so this matches them. Other Find-by-name calls in the file probably deserve a look too. A test should confirm that the object tagged "ground" is the same one that has the large box collider.